The startup test points the add-in's .dll.config at its own AppPath with about a dozen lines of inline XML editing, then restores the file in a hand-written try/finally. Another test class carries its own private copy of the same logic. The registration test also reaches controls with raw Controls.Find lookups. The two copies can drift apart, and every new UI test would need a third. I want the config redirection and control lookup to work the same way in every test, with the config file always put back afterwards.

Right now the startup test reads the add-in's .config file next to typeof(VVSUIClass).Assembly.Location and keeps its original text. It loads the file into an XmlDocument, sets the value of the configPath add element to the test's appPath, and saves it. It then creates a System.Threading.Timer that closes every dialog except the splash form. The RunUI thread is joined inside a try. The finally disposes the timer and writes the original config text back. The batch-plot tests keep their own private PointConfigAt, which returns an IDisposable Restore, plus a CloseWhenShown helper. That is the same logic written twice.

PointConfigAt is probably moving into TestHost, since TestHost is gaining a System.Xml import and the batch-plot class is dropping its copy. TestHost also gains Find<T>. I'll bring in TestHost with a using static so the calls read as PointConfigAt(appPath) and Find<TextBox>(form, ...). I'll also drop the System.Xml import here. I could have kept the inline edit and only tidied the try/finally, but then the two copies would still be there. Owning the redirection in one place is the point.

Next, the try/finally becomes two stacked using statements: PointConfigAt(appPath) first, then the timer. They dispose in reverse order, so the timer stops before the config is restored. That is the same order the finally uses today, so no dialog closer is still running after the file is back to normal. The config is now redirected just before the timer rather than before the seen and handled sets are created. That makes no difference, because RunUI only starts inside the block. A failing Assert.True on either Join still leaves through the using, so the config is restored just as the finally did. In the registration test, Find<TextBox> casts the first match. A control that is not a TextBox would throw where Controls.Find did not, which is acceptable for these two fields.

The existing assertions should keep pinning the behaviour. Both Join calls must finish within their timeouts, the recorded dialog titles must stay as they were for the installed and fresh cases, and Register must still refuse. It is also worth checking that the .dll.config text is byte-for-byte the original after the test, pass or fail.